The `_instanceProperties` array on the instance-block wrapper names its element type differently from the `instanceProperties` list next to it. The doc comment says both fields share one element type. The array should use that same struct, so the wrapper compiles and callers can move elements between the two fields without conversion.

Right now the `_instanceProperties` property is typed as `Il2CppStructArray` of `UnityEngine.Rendering.SSBOInstanceCullingProperty`. Its getter passes that same type to `GetReference` with `NativeFieldInfoPtr__instanceProperties`. The `instanceProperties` list just below names plain `SSBOInstanceCullingProperty`, which resolves through the file's imports or enclosing namespace. The qualified path probably either fails to resolve or points at a different struct, which breaks the "same element type" promise in the summary. I am not adding an alias or qualifying both fields with a guessed namespace. The unqualified name already works for the list, so matching it in both the property type and the `GetReference` type argument is the smallest fix. The setter goes through `Il2CppObjectBaseToPtr` and needs no edit.

I still need to check whether an imported namespace makes the short name ambiguous. I also need to look for any other references to the qualified form. A test should confirm that the array's element type is identical to the list's generic argument. It should also check that setting one field still leaves the other untouched, as the comment states.